In Time Attack, the ball reports its hits to the regular game controller that sits beside the time-attack controller. That controller stays disabled and never runs its own setup. As a result, shots that land or miss are not scored or handled properly. Time Attack should register a shot into the bucket base as a score, reset the score on a miss, and play the matching sounds.

While setting up the ball, TimeAttackControllerGame points ballController.gameController at the ControllerGame on the same object. That ControllerGame is disabled, so its Start never runs. Its ball, ballTarget, ballStartPoint, triggerBase, bestScore, ld and locali fields are probably left empty. When the ball then calls into it on a hit, it works with missing references.

Rather than enabling ControllerGame, which would run its whole Start and could compete with the time-attack flow, I will fill in only what that Start would set. The values come from this controller's own objects. triggerBase is the "Base" child under the bucket, and locali is Localization.instance. locali is private now, so ControllerGame has to make it public. The tests should check several things: the ball's gameController is the GameController's ControllerGame, a hit on "Base" sets the score label to "1", a hit on a wall resets it to "0", the right sounds play, and a stored high score is not overwritten.